In the points write-off view, typing something that does not parse as a number in the points input, such as a half-typed or empty value, silently resets the requested points to zero. The user's previously entered amount should stay in place instead of being wiped out.

The two-way Bind between ViewModel.Points and PointsInput.Text converts text back to a decimal with decimal.TryParse. On failure it falls back to 0. That zero is pushed into the view model, and the model-to-view converter turns it back into "0" in the text box. So a cleared field, a stray character, or a separator the current culture does not accept probably replaces the user's text with 0 and resets the requested amount. I want a failed parse to mean "no change". The simplest fix is to return the current ViewModel.Points from the fallback branch, leaving the rest of the binding as it is.

Within the binding lambda ViewModel should already be set. The remaining question is whether writing back the same value still rewrites the text. If it does, the field would snap to the last valid number while the user types, so that needs a look. A test should enter non-numeric text after a valid amount and check that Points keeps the earlier value.